In the stamp offset calculation, the local that counts how many single steps a stamp moves within its current row is named `periods`. The name suggests some repeating period rather than a count of steps, so the arithmetic is harder to read next to `step`, `wrapStep` and `wraps`. It should get a name that matches what it counts, with offsets unchanged.

The method takes an index and a wrapAfter count. When wrapAfter is positive, it splits the index into `index % wrapAfter` steps within the current row and `index / wrapAfter` wraps. When wrapAfter is zero or negative, it uses the whole index with zero wraps. It then multiplies each part by the x and y components read through SpecArrays.Get2 from `step` and `wrapStep`, defaulting to 0.0. The comment already describes the first part as steps into the row, but the variable is called `periods`, and that mismatch is the only issue. I'll rename it to `steps` so it pairs with `wraps`.

This is purely a rename. The modulo and division, the wrapAfter > 0 guard, the Get2 indices and defaults, and the returned tuple order all stay as they are, and nothing outside the method refers to this local. Existing tests for the offset should keep passing. Worth pinning down if missing: wrapAfter 3, index 7 gives 1 step and 2 wraps, and wrapAfter 0 gives index times step with no wrap offset.